The factory scene gives the player exactly one mortar, already holding cocoa beans, and one bowl, already holding cocoa mass and sugar. There is no empty vessel anywhere. That makes the "vessel is empty" warning impossible to reach in normal play. It also pushes tests into reaching into the scene and clearing a container's starting ingredients before play begins. The scene should also offer an empty spare mortar and an empty spare bowl, each with its own tool, on the shelf in front. The filled mortar and bowl should stay where they are and keep their contents.

Right now BuildMortar and BuildBowl take no arguments. Each hard-codes its name, position and starting ingredients in the ContainerItem call. The mortar is "Mortar" at (4, 0.9, 2.5) with Cocoa Beans, and the bowl is "Bowl" at (5, 0.9, 3) with Cocoa Mass and Sugar. Each method then sets the vessel's RotationRange, adds the particle controller or the transformation check, and builds its tool, wiring the tool's OnChangeValue to the vessel. Because all of this sits in one fixed call, the scene can only ever have the two filled vessels. To exercise the empty case, tests have to patch IngredientsToAddOnStart after the scene builds, which is fragile and not something a player can do.

The simplest fix is to make both builders take a name, a position and a params Ingredient[] of starting contents, and pass these straight to ContainerItem. The scene setup then calls each builder twice: once with the original values, so the main vessels are unchanged, and once as "Spare Mortar" at (4, 0.9, 0.8) and "Spare Bowl" at (5, 0.9, 0.8) with no ingredients. I prefer this to copying the builders, because the size, the capacity of 1000, the rotation range and the tool wiring stay in one place. With params, an empty call naturally means an empty vessel.

One risk is names. Two pestles and two spatulas will now exist, so anything that finds a tool or vessel by bare name becomes ambiguous. Tests should address the tools by path, such as "Spare Mortar/Pestle" and "Spare Bowl/Spatula". Anything else that looks up "Pestle" or "Spatula" by name also still needs a look. I also need to check that the tool's parent-relative placement inside each builder still makes sense at the new z of 0.8, and that the spare positions don't overlap other fixtures.

Tests should pin down three things. Working the spare mortar's pestle warns "The vessel is empty" exactly once. The spare mortar's IngredientsParameters stays empty. Stirring the spare bowl gives the same single warning. The original mortar and bowl tests should keep passing with their contents unchanged.